When the empty item is selected and the eraser is active, the eraser button's icon is updated through a separate component lookup held in a temporary local. That is needless noise and a repeated lookup. Simplify it with no change in behaviour, as part of a broader tidy-up of redundant locals.

Today, when `SetActiveItem` gets the empty item and `destroyer` is true, it first fetches `IconButton` from `eraserButton` via `GetComponent` into a local `eb`. It then toggles `destroyerLayer` between block and background, calls `Player.instance.SetDestroyer`, sets `eb.IconPosition` to (16, 19) or (17, 19), and updates `activeItemName`. The lookup runs even though only the icon position needs it. I want `eraserButton` itself to expose `IconPosition`, so I can set it directly and drop the local. The field's declared type probably needs to be the `IconButton` component rather than something that has to be queried, and its inspector assignment needs a look so it still points at the right object. I'm not caching the component in `Awake` because referencing it directly is simpler.

The branch logic, the two icon coordinates and the label texts stay exactly as they are. One edge case: if `eraserButton` is unassigned, this still fails with a null reference, just as the missing component did before. This fits the other cleanups that inline or remove unused locals in `Weather`, `WorldCreator` and `SongToWorld`. A test should toggle the eraser twice and check that the icon position and label alternate between the block and background values.